The Foreign plugin's view models look up parameter groups by bare numeric IDs such as "126307" and "112938", and the same IDs recur across many files. The magic strings should be replaced with named, shared references so the meaning is clear and each ID is defined once.

This view model loads its status list by calling GetParamBySrcEntId with the literal "126307". It loads the full direction list, AllCcy1Directionlist, with "112938". Other view models pass the same literals for the same lookups. A typo in one copy would silently load the wrong or an empty group, and nothing at the call site tells a reader what the number means. I'm pointing both calls at shared named constants in ParamKeys, KeyFrCltFxTnPcsgStCd and KeyFnMkTnDrcCd. The names follow the field codes they describe, so the link to the model stays visible. I'm not adding per-file constants, because that would just spread the duplication around.

The values must stay exactly "126307" and "112938", so behaviour doesn't change. That includes the six-entry and two-entry assumptions noted in the comments, which I'm deliberately leaving alone. This file probably needs a using for the Model namespace where ParamKeys lives, unless it already has one. Other files still pass literals such as "709601" and need a separate look. A test should check that each key constant equals its original ID string.